In the UI schema panel, the context menus list XML schemas next to a column, but choosing one does not properly point the column at that schema. The choice should go through the normal edit system, like changing a column's required flag. It should be recorded in the audit log with the schema path, table and column. The column on screen should only show the new path once the edit is accepted. Separately, the panel still compares schema types through the old enum name, which no longer matches the edit model.

Right now the panel builds context menus by walking AppContainer.Project.UISchemas. It keeps the schemas whose SchemaType is XML and puts each one in a MenuItem as its header. The comparison uses UISchema.SchemaSource.XML. The edit model's enums are being renamed across the tool, as LogType, TriggerType and LockType are in other panels. So this reference probably has to become SchemaType.XML at both places where the menus are built, or the file will not compile.

The real gap is what happens when a user picks one of those schemas for a column. The required flag already has a proper path. A clone of the whole schema is edited and sent to the server, and the local columns change only in EditUISchemaCompleteCallback when the command comes back successful. The XML schema choice needs the same treatment. Writing straight into the local UIColumnSchema would show a change the server might still reject, for example with SFQNotEmpty. The panel would then disagree with the configuration.

So I am adding EditXmlSchemaPath(column, schema). It takes the column's parent as a UITableSchema and reuses m_newSchema if one exists, otherwise it clones m_schema. It then finds the table, and the column inside it, by name in both the clone and the original. Only the clone's column gets Data.Type.XmlSchemaPath set to schema.Path. The original column and the chosen schema are kept in m_xmlSchemaEdit and m_xmlSchema. I also null out m_requiredEdits, so that a stale required change is not applied when this callback fires. After that the method starts the busy overlay and sends a CompositeEditCommand. It holds an EditUISchemaCommand from m_schema to m_newSchema and an AUDIT LogMessageEditCommand reading "XML schema set to '<path>' for table <table>, column: <column>". The command runs through ExecuteCommandWithResolveReferences with the existing callback.

The local update goes into MakeEditsToLocalSchema, so both kinds of edit are applied in one place. It applies m_requiredValue to every column in m_requiredEdits and clears that list. If an XML schema edit is pending, it writes the path into both Data.Type.XmlSchemaPath and XmlSchemaPath on the original column, then clears both fields. I still need to check that the callback's success branch calls MakeEditsToLocalSchema and that the failure branches do not. I also need to check whether required-flag code already inside the callback should move here, so the required change is not applied twice. Another thing to look at is how m_newSchema is reset after each round trip. If it lingers after a rejected edit, reusing it would carry old changes along. While in the callback I am also fixing the comment in the SFQNotEmpty case, which calls it "SFQ_EMPTY".

For edge cases, the method returns quietly when the column or schema is null, when the column's parent is not a table schema, and when the table or column cannot be found by name in either copy. I am keeping those silent because a missing lookup there means nothing sensible can be sent. Looking names up in both copies matters because the clone and the original are separate object graphs. The callback must update the panel's own column object, not the clone's.

A test should pin down three things. After a successful response, the local column carries the new path in both properties. After a failing response, such as SFQNotEmpty, it keeps the old path. And the pending required edits are not applied by an XML schema edit. It should also check the audit log text and that the busy overlay is cleared on every response path.